The submit-deck component for tournaments carries some needless code that makes it harder to read. The page keywords are built by casting the tournament rules and description to `MarkupString` in the middle of a string concatenation. The deck submission creates a fresh `Deck` and then throws it away right away. The card search copies the search value into an extra local for no reason. This should be tidied to match the same cleanup in the sibling tournament-details code, with no change to what users see or to what is saved.

Today the keywords string, built both in the initial load path and in the refresh path, concatenates `TournamentType.Name`, `currentItem.Name`, `(MarkupString) TournamentType.Rules` and `(MarkupString) currentItem.Description`. Inside a string concatenation the cast does nothing useful. The `MarkupString` is converted straight back to text, so the result is probably the same characters as using the raw strings. The cast only suggests rendering semantics that do not apply to a keywords value. I drop it in both places. One detail still needs a look: if `Rules` or `Description` can be null, the concatenation should still give an empty segment rather than fail. That holds for plain strings, and I expect it held with the cast too.

In the submit path, `Deck newDeck = new Deck();` is followed at once by `newDeck = Deck;`. The new instance is never used, so `newDeck` is really just another name for the component's `Deck`. Setting `Id = 0`, `Created` and `Updated` on it mutates that same object. I declare `newDeck` directly as `Deck` so the aliasing is plain to read. I am not adding a clone here, because that would change behaviour, and this is meant to be a pure cleanup. Whether that aliasing is right for reused decks is a separate question worth a look later.

In the search handler, `word` is just a copy of `searchValue`. I pass `searchValue.ToLower()` straight to `GetSearchRushCard` and `GetSearchCard`. The guard on null, empty and whitespace still runs first, so `ToLower` is never called on null.

The sibling `TournamentDetails` partial class and the namespace-level file get the same treatment: the throwaway deck, a `currDuelist` temporary, a search-value copy, and a pointless `.ToList()` on an existing list. I keep this component in step with them. A test should check three things. The keywords string for given rules and description text should stay the same. A submitted deck should still reach the service with `Id` 0 and `Created` equal to `Updated`. Both search branches should still receive the lowercased input and fill `AllCardList` when results come back.